In the prescription form, focus does not reliably come back to the field after a warning. This happens when an invalid prescription date is rejected, when the user answers No to "Data da Prescrição Maior que Data do Faturamento", and when the user declines to clear the doctor after the CR check. The cursor should land back in PrescricaoMaskedTextBox or CRTextBox so the user can correct the value. Other forms that return focus after a message box have the same problem.

Today, right after a MessageBox closes, the code calls PrescricaoMaskedTextBox.Focus() or CRTextBox.Select() directly. This probably runs inside a validation or focus-change handler. While the message box is modal, and while WinForms is still processing the focus change that started the handler, a direct focus request is either lost or overridden. The focus change carries on to the next control afterwards. So the user sees the warning but ends up somewhere else.

The fix is to queue the selection with BeginInvoke and a MethodInvoker bound to the control's Select. It then runs after the current message handling finishes, so the focus change in progress can't override it. I'm using Select rather than Focus for consistency, and I'm leaving the existing logic alone: answering No only returns focus and does not cancel validation. CRTextBox.SelectAll() still runs immediately after queuing the select. I'll check whether the text is still highlighted once the deferred Select runs. The same pattern applies in other forms that refocus after a message box, such as FormCli001, FormDep001, FormDat002, FormData and FormAtendimento. In several of them, SelectionStart or SelectAll is set before the deferred select runs, so caret placement there needs a look. A manual or UI test should confirm three things: an invalid date leaves focus on PrescricaoMaskedTextBox, answering No to the billing-date question returns focus there, and declining in the CR branch returns focus to CRTextBox.